The control measures times in milliseconds, but its pixel mapping only works in seconds. Each place that goes between a millisecond time and a horizontal pixel does its own divide or multiply by 1000 and its own rounding. That is easy to get wrong and hard to keep consistent. I want one clear millisecond-to-pixel mapping inside the control.

The control in namespace RENNOTIX.ToolsBase.Controls already maps between pixels and time with SecondsToControlPixels and PixelsToControlSeconds, and both take or return seconds. Callers that hold times as uint milliseconds probably scale by hand before calling them. That scaling is duplicated, and the integer-versus-floating division can drift from place to place. I'll add two small private helpers in their own region. One converts milliseconds to pixels by dividing by 1000.0, so a uint value never hits integer division. The other converts pixels to milliseconds by multiplying the seconds by 1000.0 and casting to uint.

I'm building on the existing seconds helpers rather than writing a second pixel formula, so zoom and scroll stay defined in one place. The cast truncates toward zero. If a pixel left of the origin gives negative seconds, the cast to uint is probably undefined or wraps, so callers should clamp first. I still need to check whether current callers can produce a negative value. I also need to find the hand-scaling call sites and switch them over. A test should pin down that a millisecond value sent to pixels and back comes out within one pixel's worth of time, and should cover behaviour at pixel zero.